The UI test classes each carry their own private copies of the same helpers: opening a back-office form by its menu path, clicking a handler while answering message boxes, running SQL, reading a grid column, and asserting that no error box appeared. The copies have already drifted. Error-caption checks, default dialog answers and column lookup differ from class to class, so a fix in one place does not reach the others. One shared set of helpers is wanted, used the same way by every test class, so that the back-office tests keep passing with consistent behaviour.

In this class, `Open` builds the form from "TortaVo.IXVELIN." + menuPath with Activator.CreateInstance, shows it and pumps, but it does not wrap that in Dialogs.Run, so any box raised during Load goes unrecorded. `Press` runs Ui.Click inside Dialogs.Run, answers everything Yes unless a custom answer is given, and appends the texts to a caller's list. `Column` reads cells by column name. `NoErrors` fails on texts that start with "系统错误" or "ERROR". Another test class has its own `Exec`, `Scalar`, `Parms`, `Open`, `Click`, `NoError` and a `Column` that matches on DataPropertyName first and falls back to the name. BackOfficeListTests has yet another `Scalar`, which maps DBNull to null, plus `Sql` and its own four-argument `Click`.

The copies disagree in ways that matter. The other class's `Click` defaults to answering OK, its `NoError` only recognises "系统错误", and its `Open` does assert no error during Load. I want a single `Open`, `Click` and `NoError` on Dialogs and the SQL and grid helpers on Data, pulled in with `using static DRAMEVAN.Tests.Data` and `using static DRAMEVAN.Tests.Dialogs`, so call sites read almost the same as before and the private copies can go. A base test class would also work, but static imports don't force an inheritance chain on the xunit classes and keep the helpers usable from anywhere.

The shared `Click` returns the list of texts rather than filling one, so every `Press(f, h, seen)` becomes `seen.AddRange(Click(f, h))`, and the validation tests that collect into `said` or `boxes` do the same. I'm making `box` default to Yes, since that matches what `Press` and the list tests did. The other class's calls that depended on the old OK default need a look, though the delete call there already passes Yes explicitly. `Click` hands only program dialogs to `drive`, via an `IsProgram` check, and answers system boxes with `box`. That lets the remark test drop its `m is AddMoreS` guard and its explicit `return DialogResult.OK`, because `drive` is now an Action and the dialog is closed with OK afterwards. Inside the drive, boxes are answered with `box`, which is still Yes, so the nested save behaves as before.

For `NoError`, the shared version has to keep rejecting both captions, "系统错误" and "ERROR". Otherwise this class loses its check on the Main.ShowSubForm caption. I need to verify that the Dialogs version does. In the same way, the shared `Column` should keep the DataPropertyName lookup with a fallback to the column name, so that grids here addressed by name, like gvPrint's "PrintID" and gvMenu's "MenuID", still resolve. The shared `Scalar` should map DBNull to null as the list tests expect. These tests compare scalars with strings like "0", though, so I must check what type it returns before trusting those assertions unchanged. In BackOfficeListTests, `Sql` calls become `Exec`, and the hand-written CreateInstance plus show becomes `Open`.

`Open` now creates the form outside Dialogs.Run and shows it inside, asserting no error box. If a constructor itself raises a box, that would now block instead of being caught. That is worth watching, but the menu path in Main.ShowSubForm behaves the same way.

The test suite itself is the check. Every existing back-office test should pass unchanged in what it asserts: the success texts such as "商品信息新建成功", the validation counts such as five entries in `said` and six for the "请输入.*名称" case, and the database row counts. The shared `NoError` should still catch an "ERROR"-captioned box.